The `DatabaseType` enum has two names for one value: `SQL` is an alias of `SQLServer`, and both stand for 1. The setup console application and the preferences code use `SQL`, while the enum's primary name is `SQLServer`. This makes the code inconsistent. It can also give a confusing name when the value is turned back into text. We want one name for the SQL Server database type, used everywhere. The duplicate alias should be retired. The behaviour must not change: the same type codes must still be written to and read from the install XML, and connection strings and provider names must stay as they are.

In this file, `DatabaseType.SQL` is used in many places. When the install info is written, it decides whether an `instance` attribute goes on the `database` element. When the settings are read back, it decides whether that attribute is parsed. The switch statements that return the connection-type code "0", the "System.Data.SqlClient" provider, the "sqlserver" identifier and the `server=...;database=...;uid=...;pwd=...` connection strings all match on it. So does the branch that returns "DS=DB,driver={SQL Server};". In the library enum, `SQL = SQLServer` is a second label on the value 1. Every one of these checks already compares against 1, so the two spellings behave the same today.

The real need is tidiness and clarity. An enum with two names for one value is ambiguous. When it is formatted back to text, .NET does not promise which of the two names comes back. Readers also have to learn that the two are the same. `SQLServer` is the declared primary member and the more descriptive name, so I keep it and drop the alias. The alternative is to keep `SQL` and remove `SQLServer`. That would leave the least clear name in place, and it would go against the way the enum itself is set up. I would rather make the callers say what they mean.

Serialisation worries me most. The type is written with `((int)dbSetting.Databases[0].Type).ToString()`, so the XML holds "1", not a name. On read, `Enum.Parse(typeof(DatabaseType), ...)` turns the numeric string back into the value 1. That keeps working without the alias. There is one catch. Any existing install file, or any other place that stores the name "SQL" as text, would stop parsing once the alias is gone. I need to search the project and any shipped config templates for a literal "SQL" type value before I remove it. The preferences code maps the "DS=DB" store string to the enum, not the enum name, so that path is fine once it points at `SQLServer`.

Removing the alias is a compile-time break for every caller, so each reference has to move to `SQLServer` in the same change. That includes the `if` checks and `case` labels in this file and the `DS=DB` mapping in the preferences code. The compiler will find any use I miss, which makes this safer than a change the compiler cannot check. I should still search the rest of the solution, including any other projects that consume the library enum, so a separate build does not break later.

As for edge cases: a `switch` with both `SQL` and `SQLServer` as labels would already fail to build as a duplicate case, so I do not expect to find one. After the change, no two labels share a value. The `DB2` case that shares the "0" result with SQL Server stays as it is. The connection-string formats are unchanged; only the enum member they match on gets a new name.

For tests, I want a round trip to pass. Write install info for a SQL Server database, then read it back. The `type` attribute should still be "1", the `instance` attribute should be kept, and the parsed type should equal `DatabaseType.SQLServer`. The provider, identifier and connection-string helpers should return the same strings as before for a SQL Server database. Parsing the "DS=DB" store string should give `SQLServer`. Formatting `DatabaseType.SQLServer` with `ToString()` should give "SQLServer".